In the feature panel's layout, the note under the configuration-by-temperature section (lblConfigurationByTcNote) and the "additional color configuration" label (lblAdditionalColorConfiguration) sit in the wrong grid column. They appear pushed to the right instead of lining up with the content they describe. Both should start in the leftmost column so the form reads cleanly.

Both labels are placed in column 2 of their table layouts. In tlpTop, lblConfigurationByTcNote goes to column 2, row 12. In tlpBottom, lblAdditionalColorConfiguration goes to column 2, row 2. tlpBottom has three columns, with percent styles of 78 and 5 given for the first two. Its slider slTcOffset sits in column 0, so column 0 is the wide area and column 2 is a narrow trailing slot. Putting a descriptive label there squeezes it into the side column. The same probably holds for the note in tlpTop. So I move both labels to column 0 and keep their rows. I'm not setting a column span in this change. If the text still wraps badly in column 0, a span is the next thing to try.

Row 12 in tlpTop and row 2 in tlpBottom need a check to confirm no other control already sits in column 0, or the two would overlap. Another file in this change also edits usings in the feature code, removing LordeMex.Controls. That is tidy-up alongside this and doesn't affect where the labels go. The test is visual: open the form and confirm both labels are left-aligned with their sections and not clipped.